After logging out in-game (profile, then settings, then quit) and logging back in during the same run, the city loads without its main window or resource bar, and the first-entry intro never plays again. A second login should behave like the first one.

Today `MainStage.isFirstCreat` is static and starts true. The first city entry plays the intro through `GameGuideManager.FirstToCity()`, and later entries mark the show as ended right away. Nothing ever sets the flag back to true, so after `CatGame`'s re-login path (close all windows, uninit and reinit managers, enter the login stage) the next city entry counts as a later entry. It probably skips the path that opens the main window. The area state has a similar problem: `EnterMainStageFromLogin` is empty, so a login reuses whatever area was kept from before.

I don't want to make the flag an instance field or track "first entry" per stage object. Returning from a dungeon must still skip the intro. A login is the real boundary, so I'll set `isFirstCreat = true` in the re-login path before `EnterLoginStage`. I'll also make `EnterMainStageFromLogin` set the area to the airship and update the comments. The test should log out through the settings, log in again, and assert that `MainWin` and `ResourceWin` are open.